Code under 043 Financeiro/Desconto_Titulo refers to title-discount situations by the short names Pendente, PENDENTE, Pago and Mantido. The eSituacao enum does not define these, so that code fails to build. Those names need to resolve to the existing situations without changing the numbers already stored.

Today eSituacao defines only Pendente_Financeira = 1, Pago_Pelo_Cliente = 2, Recomprado = 3 and Mantido_Financeira = 4. The doc comment says these values are saved in dscti_situacao as a tinyint, so renumbering them would change the meaning of existing rows. The callers in Desconto_Titulo use shorter spellings, and I would rather not touch every call site. The safest fix is to add alias members that point to the existing members. They then share the same underlying values, and nothing persisted moves. I follow the same pattern I'm using for the other Objetos enums (Receita, Qualidade, Alta/Normal, Rotativo).

There is one side effect to keep in mind. Enum.ToString on a value with aliases may return either name, and Enum.GetNames returns both. Any code that shows or parses the situation by name, such as combo boxes built from GetValues, probably needs a look for duplicates. A test should check that each alias casts to the same byte as its canonical member, and that values 1 to 4 are unchanged.